The ASCII article import needs to create complete articles and save them, but the basic article record cannot be filled or stored today. Matchcode, purchase quantity and unit, and supplier can only be read. The sales unit, article type, revenue and expense accounts, tax keys, serial-number handling, stock and discount flags, purchase-price scheme, short description and categories are not reachable from code at all. Saving a new article only creates an empty row before writing its variant. Imported articles should keep every one of these values, and editing and saving an existing article should keep them too.

Right now BasisArtikel reads only a few columns from its basisartikel row: the purchase quantity and unit, the factor from purchase to sales units, the creation date, and the matchcode, supplier and maker fields. EKMenge, EKEinheit, Matchcode and Lieferant have getters only. Save inserts a row carrying nothing but the UserID when the id is 0, and then saves the default variant. None of the article's own columns are ever written. That was fine while articles were only displayed, but the import has to build an article in memory, set everything, and persist it in one go.

The approach is to make BasisArtikel a real read/write record. I open setters on the existing fields and add properties for the sales unit, the article type, the four account and tax-key ids, the serial-number mode, the blocking, stock, storage-place, commission, discount and negative-stock flags, and the purchase-price scheme. HerstellerID and LieferantID get public accessors over the fields that already exist. After the optional insert, Save always issues one UpdateValues that covers all of these columns. I prefer this to putting the values into the insert, because the same path then handles both new and existing articles.

That choice has a consequence. An update that writes every column would blank out values on an existing article unless the loading constructor reads them first. So every column I write must also be read from the reader: aVKEinheit, kurzbeschrid, eArtikelTyp, the account and key ids, the flags, eEkpSchema, PPSEinheitID and fpFaktorVkZuPPS. The creation date and FaktorEkZuVK are still read but not written, and FaktorEkZuVK stays read-only.

Edge cases: ids of 0 mean "none" and have to become NULL, so they go through DB_Connection.NullsafeInt. A missing PPSEinheit writes NULL, and on load it is looked up only when the id is valid. The short description is a MehrsprachenText with its own row. I create it lazily, from kurzBeschrID when that is valid and empty otherwise. Save writes it only if it was touched, and then takes its id, which must happen before the basisartikel update. The category list is built lazily with the current id, which is 0 for a new article. That is why Save passes the real id to Speichern after the insert, and only when the list was accessed. The basisartikel row has to exist before the default variant is saved. I also add a static flag that the import sets while it builds and saves an article, so that other code can probably tell an import save from a normal one.

Other classes need matching work. The variant needs TechnologieID, Barcode, EKPmanuell and Herstellernummer, both loaded and saved. The supplier catalogue item and the new discount class may refer to an article that has not been saved yet, so each of them saves that article's BasisArtikel before it stores the variant id. The catalogue item also gains price-per quantity, retail price and lead time. The importer that sets all these fields still needs a look.

A test should round-trip the record: set every new property, save a new article, reload it by id, and compare each value, including the short description text and the categories. It should check that ids of 0 come back as 0 (stored as NULL) and that a null PPS unit stays null. It should also save an existing article without changing anything and confirm that no column was cleared.